When a schema list mixes an importing schema, the schema it imports and an unrelated one, `LoadSchemas` does not reliably put the imported schema first. A schema with no `targetNamespace` makes it fail outright. Imported schemas should always come before their importers, and namespace-less schemas should load.

Today `schemaCompare` decides order pairwise. It returns 0 when the namespaces match or when neither schema imports anything. It returns -1 only when y needs x. Every other case returns 1, including an unrelated pair compared either way. That is not a consistent ordering, so `ArrayList.Sort` can leave an importer ahead of what it imports once a third schema is in the list. Separately, reading `targetNamespace` casts the result of `SelectSingleNode` and takes `.Value`, which throws when the attribute is absent.

Rather than patch the pairwise rules or write a separate topological sort, I'll give the comparer the list of schemas. Each schema gets a depth, which is the longest chain of imports below it among the loaded schemas, and schemas are compared by that depth. That is a total order, so the existing `Sort` call keeps working. I'll cache depths and seed each one with 0 before recursing, so an import cycle ends instead of recursing forever. The namespace lookup becomes null-conditional.

Schemas with equal depth may come out in any order, and that is acceptable. The test should pass an unrelated schema without a namespace, then the imported schema, then the importer. It should assert that `urn:b` appears before `urn:a`, that the unrelated element is present, and that `lax` is gone.